The CallExplorer's native leak window opens from the Leaks toolbar button, but it does nothing. There is no way to ask the profiled program which native blocks nothing points to any more, and the viewer has nowhere to show such blocks. The window should offer a search that runs in the profiled program. The viewer should then mark every block found as leaked: in the Native Memory tab (per block, per checkpoint and per heap), in the stack trace view and in the call tree. Running the search again must not count a block twice.

Today the Native Memory export has a fixed set of columns for checkpoint rows: current, allocated and freed blocks and bytes, then an empty function column. Block rows carry a status column that reads "-" after "Active,0". The stack trace export ends in a 0, and the call tree puts a 0 after the net and gross block counts for Funca. Nothing in the viewer reacts to leak events, and LeaksForm is an empty window. I am adding a search button to it that sends "Native.HeapLeaks 0" through the command pipe. The program replies with a HeapLeaksBegin carrying 0, then a HeapLeaksBegin per heap carrying the heap handle, a HeapLeak per block carrying heap and address, and a HeapLeaksEnd.

The search belongs in the profiled program, not in the viewer. Only the program can read heap memory and look for pointers, and the viewer already consumes its events through the same feed it uses for allocations and heap walks. So the viewer only has to record which addresses came back as leaked. The block row's status then reads "Leaked!", and each checkpoint row, and a new "Heap:0x..." row per heap, gets a trailing leak count after the existing columns. The stack trace gains a leak count, and the call tree attributes leaked blocks to the function that took them.

Two edge cases matter here. First, a repeated search reports the same block again, so leaked state has to be a mark on the block rather than a counter that grows. The test feeds the whole search sequence twice and still expects a count of 1. Second, a block given back before the search must not count. Checkpoint 0's only block was freed, so its leak count stays 0, while checkpoint 1 holds the live 0x2000 block and shows 1. The heap row should take its handle from the per-heap begin event, not the one carrying 0.

In the viewer test, I click the Leaks toolbar item, then the form's first control. I assert that exactly one pipe line was sent, feed the events twice, and check the new trailing columns in all three exports. To catch the sent line, the test reuses ControllerTests' PipeRecorder, which has to become internal. The end-to-end test against the real target should also confirm what the program replies. Report now loses one more 16-byte block, so the live sizes become 16, 16, 16, 20. The reply should be the four events above, with the leaked address equal to the second-to-last block taken.